In the borehole editing form, some local variable names make the code hard to follow. The parsed hole type is held in `shornum`. The combo index saved before a hole is deleted is held in `smell`. Neither name says what the value is. Maintainers want these renamed to say what they hold, with no change to how adding or deleting holes behaves.

Right now, when a hole is being built, `textBoxZKType.Text` is parsed into a short called `shornum`. If the parse fails, the method returns. If it succeeds, the value is assigned to `holeData.sHoleType`. In the delete path, `comboBoxBHole.SelectedIndex` is stored in `smell` before the hole is removed. Afterwards, if any items remain, the code selects `smell - 1` when `smell >= 1`; otherwise it takes the else branch, which the nearby comment says picks the first item. Both names are unclear and give no hint of their role. I'll rename them to `sType` and `selIndex`, which match the field and the combo property they relate to.

This is a rename only. The `TryParse` early return, the `>= 1` checks and the index arithmetic all stay exactly as they are. The same tidy-up is going on elsewhere, where the dialog variable and the chart data-set ID are also getting clearer names. Since both variables are method-local, no other code refers to them. No new test is needed. A quick check that adding a hole still stores the typed type, and that deleting the first or a later hole still selects the expected neighbour, confirms nothing moved.